When the POS calculates the overtime fee for a desk, any failure is silently discarded. This happens in the overtime block and in the later block that sets overmoney_amt. Typical failures are an unparsable time, or a null overmoney_amt or cover_amt. The fee quietly stays unchanged and nobody can tell why. Such failures should be recorded in the application log so support can diagnose wrong charges, and the sale should still continue.

Right now the overtime block converts the server time from bizSale.GetDate() and deskStatus.open_time to DateTime and computes the interval. It then reads overmoney_amt.Value plus cover_amt.Value. All of this sits inside a `catch (Exception)` with an empty body. The later block that computes ovrPay and assigns overmoney_amt has the same bare catch. A parse error, or a null nullable `.Value`, therefore vanishes. The fee just stays as it was, with no trace. The comments above the code even say that it "lands in the empty catch".

I want to keep the existing behaviour: the exception must not escape into the sale flow, and the fee must remain untouched on failure. So I only bind the exception and call `Log.WriteLog(this.GetType(), ex)` in both catches. That log helper's signature probably matches other uses in the project, and that is worth a quick check. I'm not rethrowing, and not adding null checks in this change, because both would alter how charges behave. I also reword the two comments so they say "logged by the catch below" instead of describing an empty catch. A test should force a null cover_amt or a bad open_time, then confirm two things: a log entry is written, and overmoney_amt is unchanged.